Restoring from an invalid backup archive pops the "Please select a valid backup archive." error from inside the background restore work, not from the form, and a test cannot run the restore without a message box appearing. The refusal should show on the form once the progress dialog has closed, and it should reach whatever runs the restore.

Today RestoreWorker_DoWork checks the archive in two places: first that a backup entry was selected at all, then that every entry lies inside the data directory. When either check fails, it calls XtraMessageBox.Show directly and exits. DoWork runs on the BackgroundWorker's thread, so the message box appears off the UI thread while the progress dialog is still open. It also blocks a test that invokes DoWork by reflection. The cleaner split is for DoWork to only decide: it sets e.Result to the message text and exits. RestoreWorker_RunWorkerCompleted already runs on the form's thread and closes Progress, so it is the right place to show the message.

In the completed handler I show the box only when e.Error is Nothing and e.Result is a String. That way an exception or a non-string result does not produce a bogus "Backup File Error". The test helper now has to pass a real DoWorkEventArgs instead of Nothing, or setting e.Result would throw. It should then feed work.Result into RunWorkerCompleted, and the test should pin down that a zip without the data file is refused without touching the data.